The stress bar code, like several other scripts in the project, has explicit casts that the compiler would apply anyway. They clutter the code and trigger "redundant cast" warnings from the IDE. I want them gone so the code reads cleanly, and the bar must move exactly as it does now.

In StressBar, the bar is raised in two places by adding Vector3.up * m_addBarPos * (float)amount to m_barTransform.localPosition. One is the normal step when m_currStress is above 1. The other is the clamp path, where amount is recomputed as MAX_STRESS_LEVEL-prevStress-1. amount is also used to index m_valueSprites, so it is probably an int. Multiplying a Vector3 by it converts it to float implicitly, which makes the explicit cast pure noise. I'll drop the cast in both places and leave the rest of the arithmetic, including the prevStress clamp and the sprite index, as it is.

The product should come out the same, because the int-to-float conversion happens either way. That includes negative or zero amounts. The same cleanup runs through other scripts. Where a cast decides between integer and float division, as with the frame count over FRAME_CHECK_INTERVAL in Main, it still needs a check of the operand types. A test should pin down that the bar's localPosition changes by the same amount per stress point, and stops at the same value, before and after.